Watching a log settings file fails when the file is given as a bare name with no directory, because the watcher gets no usable path. Re-initialising the watch also leaves the earlier watcher running alongside the new one. Bare names should work, and old watchers should stop.

Right now the initialisation stores the file in WatchesFile and then creates a new FileSystemWatcher. It overwrites fileSystemWatcher without releasing the previous instance, so a second call leaves the old watcher alive and holding its handles. It may also keep raising events. The watcher's Path comes from Path.GetDirectoryName(WatchesFile). For a bare file name that returns an empty string, and FileSystemWatcher will not accept an empty path.

I dispose any existing watcher with a null-conditional call before creating the new one. I resolve the name through Path.GetFullPath first, so a bare name maps to the current directory and a relative path is pinned to an absolute directory. Whether the watcher's Filter still uses just the file name needs a look. A test should watch a bare file name in the working directory and confirm a write raises the event. It should also call the initialisation twice and check that only one watcher reacts.